When a chemotherapy course that is already in an HIV dispensary record is loaded a second time, it is taken out of the record's course list. The list on screen does not update and the record is not marked as changed, so the removal is invisible and may not be saved. Separately, linking a worker whose SNILS is null fails instead of just leaving the person ID blank.

Today, when the incoming course matches an existing entry on BeginDate and on ChemoId's EhrRusID, the loop over FrvichHivDispChemos removes that entry and returns at once. The return skips whatever refresh and dirty marking the normal add path does further down. As a result, DispChemosDbcListView still shows the removed row, and the form does not know it has unsaved changes. I keep the remove-and-return toggle, but before returning I call SetDirty() and DispChemosDbcListView.RefreshData(). Changing the collection inside the foreach stays tolerable because nothing touches the enumerator between the Remove and the return. I'll update the comment so it says the return comes after the refresh. Copying the whole tail of the method or restructuring the loop seems heavier than needed. A test should load the same course twice, then check that the collection no longer holds it, that the list view reflects that, and that the form reports dirty.

In the worker-link block, Snils.Value can probably be null. The Replace chain then throws. A null-conditional on the first Replace lets a null SNILS pass through, so PersonId.Value is set to null and the text box is refreshed as usual. A non-null SNILS is still stripped of spaces and hyphens. A test should link a worker with no SNILS and expect a null PersonId with no exception.